The set-product (構成品) import module no longer matches the shared definitions it depends on. It still refers to the product record type, the usage selector of the product search, and the header and detail fields of the set structure (component list, product code, modified and registered timestamps) by names the shared types no longer use, so the project does not build. Bring this module in line with those shared names so it compiles again, with import behaviour unchanged: same validation, same error messages, same timestamps and line numbering.

This module reads a set-product file. For the header line it calls BillingCustomerSearch.FK02_Search_Hin on the trimmed KANSEIHIN_CD with the "all usages" selector. Only when that returns 0 does it reject stock-managed or overhead products. It then stamps the timestamps: on update only the modified date and INPMAN, on a new set both the modified and registered dates. Each comes from its own GetSvrTime call. For each component line, CheckDataLine_Bd sets the component's product code. It rejects a component equal to the set itself. It looks the component up with GetOneKouseiHin and, unless the result is 15, rejects it when it is already a set. It rejects duplicates within the components collected so far, sets LINE_NO to the current count plus one and appends it.

The logic is fine. The trouble is naming. The module uses ProductRepository.ProductRecord, BillingCustomerSearch.UsageSelector, and the struct members ModifiedAt, RegisteredAt, Details and ProductCode. The shared definitions it compiles against now expose these as gtypHin, FK02Siyokbn, MNT_YMD, TRK_YMD, bd and HIN_CD. The customer, supplier and period-price import modules have the same mismatch on their repository record types and enum members. So this looks like one alignment sweep across the importers, and this file is my share of it.

I could put aliases or wrapper properties on the shared types so both spellings resolve. That would leave two names for each field and enum. Every later reader would have to work out that ModifiedAt and MNT_YMD are the same thing. The shared side already uses the column-style names, so I'll point this module at those and keep no second vocabulary. The names then also match the database columns the struct is written to, which probably makes the persistence code easier to follow.

The constraint is that nothing may change but the identifiers. The SiyoAll member must be the same value under the new enum name, and the argument list to FK02_Search_Hin stays the same. The self-reference, nesting and duplicate checks must compare the same trimmed codes they compare now. LINE_NO must still be the collection count plus one taken before the add. For example, the third component line of a set still gets 3. The Japanese error messages keep their exact text, and the nesting and duplicate messages still append the component code in brackets. The comments that name the timestamp fields and the component list should use the new names too, or they will point at members that no longer exist. The m_lstHin field's element type also has to change, or whatever fills it from the product repository will not type-check.

Beyond this file, I still need to check that every other user of the set structure and of the product record type has been moved to the same names. That includes whatever CLS_M59_KouseiHin does when it saves bd. It is probably part of the same sweep, but a stray old reference would only surface at build time.

For verification, the first test is a clean build of the whole solution. After that, a few imports should run through this module. A new set should come out with both MNT_YMD and TRK_YMD filled. Re-importing it as an update should touch only MNT_YMD and INPMAN. A set with three components should get LINE_NO values 1 to 3. A repeated component, a component equal to the set code, and a component that is itself a registered set should each produce their existing messages, unchanged.